There are three problems in the biometry SDK interop wrapper. First, calling VerifyTemplate with a null template throws a NullReferenceException instead of returning BAD_PARAMETERS, and by then the callback handler's thread is already running. Second, device names longer than 32 characters come back cut off. Third, finishing one callback handler can free callbacks that a newly started handler is using. The wanted outcome is that bad input is rejected cleanly, full device names of up to 64 characters are returned, and back-to-back SDK calls do not interfere with each other's callbacks.

VerifyTemplate validates only i_Callback. It creates a CallbackHandler and then dereferences i_Template.m_TemplatePtr. A null template therefore throws after the handler's thread is running, and Terminate is never reached, so the thread is left behind. Moving the null check for i_Template into the existing early return for BAD_PARAMETERS is the cheapest fix. It rejects the input before any handler exists. A try/finally around the call would also clean up, but it would still throw where the method is meant to report BAD_PARAMETERS.

The name getter reads 64 bytes from offset m_NameIndex and decodes them as UTF-16. That gives at most 32 characters. The task evidently calls for a 64-character name, so the buffer has to be 128 bytes. I'll write it as 64*2 so the character count stays visible. Encoding.Unicode still keeps trailing nulls, and the value is still cached after the first read, so that behaviour stays as it is. I should probably check that the native device-info struct really holds 128 bytes there, so the read does not run into the next field.

Terminate clears m_Run under the lock and signals m_BeginCallbackEvent, then returns at once. The worker thread calls FreeCallbacks only on its way out. If the next SDK call has already created a new handler by then, the old thread can free the new handler's events. Joining m_Thread in Terminate makes the teardown synchronous. The Join must happen outside the lock, because otherwise the exiting thread could deadlock if it takes the same lock. A test should check that VerifyTemplate(null, cb, 0) returns BAD_PARAMETERS, that a 64-character device name comes back whole, and that two VerifyTemplate calls in a row both get their callbacks.